Several enum helper methods in this file are hard to read. Locals have meaningless names like aaa and ddd, the method that returns an enum value's position keeps a temporary variable only to return it, and the description-list loop copies its loop variable into a second variable for no reason. Reviewers have to work out what each name means before they can reason about the matching logic. The names and shapes should say what they hold, and every method should behave exactly as it does now: same results, same ordering, same fallbacks.

The position method stores Array.IndexOf over System.Enum.GetValues of the value's type in index and then returns it. Its comment already covers the important points: the position follows GetValues order, and an undefined value gives -1. The description-list method parses each cast value into enumValList, loops over it as item, copies item into value, reads the DescriptionAttribute through the field, and adds either the description or value.ToString() to a list called aaa. Three lookup methods walk t.GetFields() and keep the attribute in ddd. Two of them test it with Contains and one with Equals, and each has an else branch for fields with no attribute.

Nothing here is broken at runtime. The problem is that the names hide intent. I will return the IndexOf expression directly, rename aaa to descriptionList, and declare value as the foreach variable so the extra copy goes away. In the three lookups, ddd becomes attribute. The alternative would be to pull the repeated GetCustomAttribute call into a shared helper, since it shows up in every lookup and again inside the OrderBy key. That would change the code's structure and call paths, though, and I want this pass to be purely about names so it is easy to review. For the same reason I am not touching the Contains-versus-Equals matching or the OrderBy that ranks exact descriptions first. Whether that matching is right is a separate question and needs its own decision.

I need to check that renaming value from a local copy to the iteration variable is safe. The loop body only reads value and never assigns to it, so a foreach variable works. The Chinese comment in the Equals-based lookup stays next to its condition. The lookups keep their null check on attribute, so fields with no DescriptionAttribute still go to the else branch as before. Related files are getting the same kind of tidying, with unused locals and redundant temporaries removed. Those are reviewed on their own, and in particular any cast changes there should be checked for whether the arithmetic stays the same.

Tests should show that nothing observable changes. For the position method, check the GetValues-order index of a defined value and -1 for an undefined one. For the description list, use an enum that mixes members with and without Description attributes, and include a duplicate value so the output order and any duplicate entries are pinned. For the lookups, check that "On" resolves to On rather than "Turn On", that Contains-based existence checks still succeed on partial text, and that the Equals-based lookup still needs an exact description.